Two Verilog-generating methods in the beta_1 code declare locals they never read. These are the strings texto, textb1, ss, textsmax and textmin, and the integers rset, roff and rsub. The compiler warns about them, and readers may think they feed the generated output. The unused declarations and dead assignments should go, and the generated Verilog must stay exactly the same.

Both methods build Verilog text into line. One emits the plain `_res_` wire with the "//c" tag and the other emits the sign-corrected `_res_` wire with the "//b" tag. Each computes seek from point1 and point2 and then assigns rset = len-seek, but nothing reads rset after that. The other declared locals look unused too: texto, textb1, ss, textsmax, textmin, roff and rsub. There is a comment saying rset holds the integer bits of the product, which suggests someone planned to use it for truncation or saturation but never finished. I'm deleting the declarations, the rset assignments and that comment. I'm not wiring rset into the output, because that would change the generated Verilog.

seek is still declared and assigned. Before I drop anything, I need to check the rest of each method to confirm that seek and every name I remove are really unread further down. Otherwise the build breaks. The unchanged int.Parse calls still throw on bad input exactly as before. The check is that both generators produce byte-identical Verilog for the same inputs, before and after the cleanup.